The scoring method CalculateScore, which ranks people from a search term, has some untidy code. A local array of phone numbers is named with a capital letter, which goes against the usual C# naming for locals. A temporary variable only holds the final maximum and is then returned. I want it cleaned up for readability, with no change to the scores it produces.

CalculateScore fills a scores array with weighted Fuzz.PartialRatio results for the first and last name and the other fields. It then builds an array called Numbers from the person's phone fields: Business, Cell, Custom1 through Custom4, Fax, Home and Other. For each non-null entry it scores the search term reduced to phone digits and plus signs against the number with dashes stripped, and it puts the largest of those into scores[3]. The method declares highScore at the top, assigns scores.Max() to it, and then returns it. That variable adds nothing. The PascalCase local also looks like a property or type, which makes the loop harder to read.

I rename Numbers to numbers in every place it appears: the declaration, the Length used to size numberScores, the loop bound and the indexer. I also return scores.Max() directly and drop highScore. This is purely mechanical. The weights, the null check and the dash stripping all stay as they are. The rename is local to the method, so nothing else needs to change. A test that runs a few sample people through CalculateScore before and after the edit should give identical values, including a person with null phone fields.